On the customers-with-debt screen, clicking a debt in the list crashes, because loading that debt's motives is not implemented. Opening the payments view of a debt and loading the sellers fail the same way. Building the motives query also throws when the list is empty, and it cuts off part of the first invoice number. A user should be able to pick a debt and see its motives, payments and pending amount. That debt should then stay selected for the payment, change and ticket steps, so the screen can take payments at all.

Right now Cargar_Motivos_de_deudas, cargar_vendedores and verDeuda_Pagada_items_Conmenu all throw NotImplementedException. The grid click handler calls Cargar_Motivos_de_deudas with the clicked row, so picking any debt fails. The motives loader builds cadena_codFacturas by appending each row's invoice number and a comma. It then passes the string through Mid(cadena, 5, Length - 4), which removes its first four characters. With an empty grid the length argument goes negative and Mid throws. With rows present, the first invoice number probably gets clipped. Before I drop that call, I need to check how cadena_codFacturas starts. The trailing comma can stay, since ct_txSql_end is meant to close the list.

For the selected debt, I want to take everything the later steps need straight from the clicked row. That means the customer id, the invoice number from ct_titulo_num_factura, Num_Pago as the motive and the name from ct_titulo_nombre. These go into cliente_cobro_cod, factura_cobro_num and factura_cobro_motivo, along with the older names lngCodigoCliente, lngCuentaContCliente and strNombreClienteConDeuda that the payment code still reads. strSerieCuentaCliente is set to "0", and then cargarPagosRGVfacturaCliente runs. The click handler should also read IdClienteDeuda from the "Deuda" column. This screen keeps no sellers list of its own: the queries already return employee names and frmEmpleados does the choosing. So cargar_vendedores becomes empty rather than loading something that nothing uses.

verDeuda_Pagada_items_Conmenu loads the customer's payments and then reads the pending amount from txtPendientePago. That depends on cargarPagosRGVCliente filling the box, because CDbl on empty text would throw, so I need to confirm that it does. Tests should cover an empty debt list, which must not throw. They should also check that clicking a row sets the selected customer, invoice and motive, and that the pending amount equals what the box shows.